The `BuildLevelWithCamera` helper in the hazard tests defaults its lives count to zero. A test that forgets to pass it silently builds a level with no lives. Every caller should have to state the number of lives, so each test's setup is clear about the scenario it covers.

`BuildLevelWithCamera` takes an optional `lives` parameter that defaults to 0 and passes it to `BuildLevel`. Then it adds a `ScaleGesture` to the object tagged "LevelAreas". The death-before-checkpoint test calls it twice with no argument, once directly and once inside the `Host.SceneBuilder` lambda used when the level reloads. So the zero-lives state that test depends on, where no advert plays and the level restarts, comes only from the hidden default. That is easy to misread. It is also risky, because another test that leaves out the argument gets zero lives without anyone noticing.

I will remove the default and pass 0 explicitly at both call sites in that test, keeping its behaviour the same. The other call sites in the file still need checking. Once the default is gone, any that relied on it will fail to compile and need an explicit count. Making this a separate helper overload would keep the ambiguity, so requiring the argument is the simpler fix. Existing tests should still pass unchanged. In particular, the death test should still reach "Temple_LevelThree" within its run limit.